The set type enum has several names for the same kind of set. Conventional sets, for example, appear as ConventionalSet, CONSET, Conventional and CONVENTIONAL. Each set type should have one canonical name that every view model uses. Then comparisons, switches and Make Global/Make Local all agree on which set is meant.

In ConventionalSetsGridViewModel, MakeGlobal and MakeLocal pass SetType.ConventionalSet to BaseSet when some conventional sets are highlighted. Other code identifies the same kind of set differently. A message handler compares against SetType.CONSET. The set view model assigns SetType.Conventional. The file-extension switch and the sysObject type switch use SetType.CONVENTIONAL. Callers are probably mixing synonyms. If any two of these end up with different values, a set tagged one way misses a check written another way.

I am standardising on the short names: CONV, EGROUP, EAGROUP, P25CONV, P25GROUP, PHONE, ICALL, IDEN and TRUNK. Here that means both calls use SetType.CONV, and the other grid view models, handlers and switches move to the same names. I am not adding mapping or aliases, because that would keep the ambiguity alive. The enum itself and any remaining references to the old names still need a look. A test should check that Make Global/Make Local on conventional sets reaches BaseSet with CONV, and that a CONV set still gets the ".cvx" extension.